On the app tour login page, the MOFU, TK and E checkboxes can fall out of step with the list of services queued for login. The clearest case is a box that is unchecked after its login has already finished, which puts that service back in the queue. The Next button also stays enabled after the queue has emptied. The queue should always match the checked boxes, and Next should reflect what is still waiting.

Right now each checkbox setter (MofuChecked, TKChecked, EChecked) stores the new value and calls ToggleLoginQueue with only the auth type. ToggleLoginQueue decides what to do by looking at whether loginQueue already contains that type: if it does, the type is removed, and otherwise the method falls through to the else branch. That is a true toggle, unrelated to the box's actual state. Once a login completes, the callback passed to PresentAuthenticationUIAsync removes the type from loginQueue. Unchecking that box afterwards then finds the type missing and takes the else branch, so the queue and the checkbox drift apart. The same drift happens if a setter runs twice with the same value.

I'll pass the new checked value into ToggleLoginQueue and branch on it. Unchecked always removes the type, and checked goes to the existing else branch, so the result no longer depends on what the queue held before. I'll check whether that branch guards against adding a duplicate, because a repeated "checked" would otherwise queue the same type twice.

In the login callback, the type is removed and NextEnabled should then be recomputed as loginQueue.Count > 0, so the button follows the queue as logins finish. Tests should cover three things: check then uncheck leaves the queue empty; unchecking after a completed login does not add the type back; and NextEnabled turns false once the last queued login completes.